In AchievementUIElement, the code that scrolls the achievement list so the selected row sits near the middle of the screen keeps that row's screen position in a variable named `v2`. The name does not say what the value holds, so the nudging loops are harder to read than they should be. Give it a descriptive name. Behaviour must not change.

This is a rename only. In AchievementUIElement, after the coarse scrollbar adjustment, the code calls RectTransformUtility.WorldToScreenPoint with achUI.UICam and panelTransform.position and stores the result in `v2`. It then nudges achUI.scrollBar.value in steps of 1/(numElements*20) until the row's y position crosses Screen.height/2. It stops at the 0.999f and 0.001f bounds so that neither loop can run forever. `v2` only tells you the type. Calling it `screenPos` makes the comparisons against Screen.height/2 read as what they are. A related cleanup in another file, ATVBorderManager, also replaces a vague local name (`accessor` becomes `rectTransform`).

I am renaming the variable, not pulling the repeated WorldToScreenPoint call into a helper. The goal is readability with no chance of changing how it behaves. Every use must be renamed: the first assignment, the if check, the reassignment and break inside the forward loop, and the condition and reassignment in the backward loop. If any one is missed, the code fails to compile rather than quietly going wrong. No test should change. A smoke check that selecting rows still centres the list would be enough, and I should check that `screenPos` does not already exist as a name in that method.